The in-game unload component cannot be set up for use. Nothing declares its task counts or run scope, and nothing fills in which game-flow and pause-menu contexts it must unload. Leaving a match should tear down the in-game setup and gameplay contexts and the pause, pitcher-select and batter-select contexts. This should mirror what the in-game load component brings up.

The unload component already has an Enter that builds a GFAsyncTaskGroup, and it holds a _runnableTask, but nothing sets _unloadGameContextUids or _unloadPauseContextUids. Enter would then have nothing to unload, or hit null lists, and the base never receives an ActionTaskCount or run scope. I'm adding a public parameterless constructor in the style of the sibling InGameLoadComponent and InitialLoadingComponent. It passes ActionTaskCount( 0, 0, 1, 0, 0, 0 ) with eRunWhenActive: one enter task and no leave task, so no AddTaskDependency calls are needed.

The two uid lists should match exactly what InGameLoadComponent loads. For GameFlowContextMgr that is eInGameSetupContext and eInGameContext. For PauseMenuFlowContextMgr it is ePauseMenuContext, ePitcherSelectContext and eBatterSelectContext. That way load and unload stay symmetric. Whatever creates this component probably still needs a look to confirm it uses the new constructor. A test should check that after unload none of those five contexts is still loaded, and that a second load/unload cycle works.